Two checks in the spread control's zoom and mouse-wheel handling compare the sheet type against the bare number 4. A reader cannot tell which kind of sheet gets the special treatment (zoom computed from the viewport under ZoomToFit, and scrolling driven by the scroll bar instead of by rows). The checks should name the chart-sheet type directly, with no change in behavior, so the code is easier to read and maintain.

Right now the zoom path casts the worksheet to GrapeCity.Spreadsheet.ISheet and compares its Type with (WorksheetType)4. When that matches and View.ZoomToFit is set, it takes the current zoom from ShapeResolver.PaperZoomFactor using the active viewport width and height. Otherwise it uses zoomSheet.ZoomFactor. The wheel-scroll path makes the same comparison to set scrollBarDriven, which makes such sheets scroll by the vertical scroll bar's value and SmallChange instead of by rows. The logic is sound. Only the magic number hides the intent. The same cleanup is going on elsewhere, where numeric casts of WorksheetLocks, ButtonTextAlign, CellRenderOptions and FormatOptions become named members.

WorksheetType already has a ChartSheet member, so I use that. A local constant or a helper such as "IsChartSheet" would just add another name for something the enum already names. The one real risk is a silent behavior change if ChartSheet is not 4. I still need to check the enum definition before swapping the value. A test should confirm that a chart sheet with ZoomToFit still gets its zoom from the paper zoom factor and scrolls through the scroll bar. It should also confirm that ordinary worksheets keep using ZoomFactor and row-based wheel scrolling.